Report screens get their main report service client from ServiceFactory through a scatter of differently named methods, such as GetMainReportServiceClient, GetMainReportSrv, CreateMainReportClient and GetService<MainReportSrvClient>. Every screen should obtain it the same way, so the code stays readable and any change to client creation applies everywhere.

The ScreenChqbookIssueInfo constructor calls ServiceFactory.GetMainReportServiceClient() to get MainReportProxy, and only then wires GetRptCheqBookIssueInfoCompleted. Other report screens use other names for what is probably the same thing. These include GetMainReportSrv, CreateMainReportSrv, GetMainReportSrvService, MainReportSrvClientFactory, a bare Create() and a generic GetService<MainReportRef.MainReportSrvClient>. The helpers client has the same problem with GetHelpersServiceClient against GetHelpersSrvClient. I am settling on GetMainReportSrvClient because it matches the generated MainReportSrvClient type and the existing GetHelpersSrvClient.

In this file only the factory call changes. Creating the client before attaching the completed handler stays as it is. The sibling MainChqbookIssueInfo needs both its main report and helpers calls switched, and the other report screens need the same edit. I still need to check whether the old factory methods keep being used anywhere before dropping them. It also needs a look whether each old name handed back a fresh instance or a shared one. A shared client would collect handlers from every screen. A quick test should confirm the screen still receives GetRptCheqBookIssueInfoCompleted.